The tests that guard against set and group types that once shared a numeric code are spread over five near-identical facts. Each one checks that a couple of enum members keep distinct names. These are the gas-mirror disconnect filter and log, the weekly prepayment consumption against the gas-mirror last-capture-date set, the AS300PEC tariff filter against the ZigBee temperature controller write, and MRAR against the SSWG integration period. The repetition makes the intent harder to see and each new collision adds another fact. I want one fact that covers the same set-type and group-type pairs with no loss of coverage.

At the end of the test class there are five facts that all do the same thing. Each builds a small array of ENPMUSetType or ENPMUGroupType members, projects them with ToString, and compares the result to the expected names. Four cover set types: the gas-mirror disconnect filter and log, HistoricalConsumptionWeeklyPrepayment against HistoricalConsumptionLastCaptureDateImportExportWeeklyGasMirrorPrepayment, TariffUpdateEventFilterAS300PEC against ZigBeeSETCControlECWrite, and MRAR against InstrumentationProfileIntegrationPeriodSSWG. The fifth does the gas-mirror disconnect pair again, this time for ENPMUGroupType. Going by the names, these pairs once resolved to the same underlying value. If two members share a value, ToString returns only one of the names, so comparing the names is what exposes a collision.

I'm merging them into a single fact named SetAndGroupTypesThatSharedACodeAreToldApart. It makes two assertions. The first covers all eight set-type members in one array with their eight expected names, kept in the same order the separate facts used. The second keeps the group-type check for the two gas-mirror disconnect members. I'm keeping set types and group types as separate assertions because they are different enums, and one array cannot hold both.

I also considered a Theory with InlineData, one row per pair. That would keep the separate failure reports. But the rows would need enum arguments for two different enum types. Two plain assertions are simpler. The cost is that a failure no longer names the pair in the test name. Assert.Equal on sequences still reports the index where they differ, which is enough to find the colliding member.

One thing to watch with the combined array is that it also catches collisions between members from different pairs. If, say, MRAR and TariffUpdateEventFilterAS300PEC happened to share a value, only one name would come back and the order would break. That makes the test a little stricter than before, which is fine here. The test's meaning depends on the expected names lining up with the member order exactly, so I have to be careful about that when writing it. Nothing outside this file needs to change. The enums are untouched and only the test layout moves.

The combined fact has to pin down that all eight set-type members return their own declared names, and that both gas-mirror disconnect group-type members do the same. If anyone reintroduces a shared code for any of these, the test should fail.